Settings do not hold up at startup. A corrected resolution and the desktop defaults chosen for a fresh install are thrown away once the settings file is loaded. Framelimit, player count and netbook mode never survive a restart. Windowed mode is wrongly limited to fullscreen-valid sizes. Closing the top few screens closes one more than asked and can crash when asked to close them all. An empty screen stack or message list crashes update and scrolling. All of these should work cleanly.

In the ScreenManager startup, the code picks desktop defaults, builds a VideoMode from Globals.optionsData, and falls back to 1024x768 if it is invalid. Only then does it replace Globals.optionsData with OptionsManager.ReadConfigFile(), so the checks run on values that are about to be discarded. On a missing or empty file, ReadConfigFile returns a new OptionsData, which loses the desktop defaults too. I will read the config first and run the resolution checks on what it returns. ReadConfigFile should then return Globals.optionsData in those two cases, so the defaults it just wrote are the ones the caller gets back. WriteConfigFile writes every public field through reflection, but the reader skips framelimit, playercount and isnetbookmode, so I will read those back as well.

VideoMode.IsValid asks about fullscreen modes, but a window can be any size. I will apply the fallback only when fullscreen is set. The command-line overrides stay after the config load, as they are now.

The screen-exit loop runs from screens.Count - 1 down to screens.Count - 1 - count inclusive, which is count + 1 iterations. With count clamped to screens.Count, it reaches index -1. The lower bound should be screens.Count - count. The input check in Update indexes screens[screens.Count - 1] with no guard, so it needs screens.Count > 0. ScrollAbsolute in the message list has the same empty-list problem, so it should return early. Tests should cover: exiting N screens removes exactly N, including all of them; Update with no screens; a windowed odd size kept unchanged; and framelimit, playerCount and isNetbookMode surviving a write and read.